The count of enemy divisions waiting to come back in is wrong. It counts every standby division, not only those sitting off the map with no base slot. Enemy units built from division templates also lack a proper index and standby state. Reinforcement and the unit lookup need correct values.

GetEnemyBackStandby currently counts enemy divisions where IsStandby() is true. The map-base loader now places each enemy division into a free corps slot of its base. When no slot is free, it leaves the division at position -1, off the map. RemoveCorps also sends a division back to -1. The divisions waiting to return are therefore exactly those with position == -1, and IsStandby() probably means something else, likely a per-turn state. So I count by position rather than by changing IsStandby, which other callers may rely on.

In CreateEnemyUnits, each new UnitData is appended to units without its index, and standby keeps whatever the constructor leaves. I set ud.index to units.Count just before the Add, so it matches its list slot, and I set standby to 0 so fresh enemies are active. I also note in the comment that divs holds unit numbers once the units are built, since they start as master numbers. A test should load a base with more divisions than corps slots and check that the overflow count matches.